The in-game pause screen during local web play has no way to reach the options menu. Players want to change settings such as audio mid-match without quitting to the title. The menus that are gated while paused should still play the error sound and stay closed.

Today the only options menu lives in the title scene, and LocalPlayWebPauseGame holds just its _ui and _playersText references. Nothing in the game scene owns an options menu. The existing pause-menu test fakes the pause context by reflecting _isPauseMenu onto the title's OptionsMenuTopLevel, so the gating is never checked through the real pause flow. I'll give LocalPlayWebPauseGame a serialized _optionsMenu and an OpenOptions method that calls _optionsMenu.Open(null). Passing null seems to mean there is no parent menu to return to, though I still need to check what Open does with it.

In the test scene builder I'll pull the OptionsMenu wiring out into a shared helper. The game scene then gets its own "PauseOptionsMenu", with _isPauseMenu set to true, starting inactive. Reusing the title instance wouldn't work, because that object isn't present during the match. With two OptionsMenu objects around, the harness's "call" lookup has to prefer active objects. The test should start a game, join a player and open options from the pause. It then needs to check that the gated submenus log menuErrorClip and don't open under PauseOptionsMenu, while the audio menu still does.